Today the updater reports a successful update even when a file it fetches is missing on the server or arrives truncated, as long as filedate.ini has no [filesize] entry for it. It also does so when update.dat cannot be fetched. Such failures should be reported as "Update : False". The installed version and the stored file dates should stay as they were, so the next run retries.

The download routine ignores how a transfer ends. When the read loop hits end of stream it sets bComplete true whether or not the byte count reached the advertised length. It also clears User_Download_ErrStr just before returning bDone, which is always true by then. The file loop decides success from iSelectButton and, only when [filesize] has an entry, from the size on disk. The check step sets returnCheck true without looking at either download. So a 404 or a connection closed early goes unnoticed unless a [filesize] entry exists, and a missing update.dat goes unnoticed regardless.

I'll make download return a real result. Completion will require dStatus to equal fileSize at end of stream, the error string will be reset at the start instead of the end, and a size lookup that fails will record its message. The file loop will capture the thread's result and join the thread before reading it. The check step will combine the results for update.dat and filedate.ini. In the test harness, some served paths need to close one byte short. The test should cover a file missing on the server, a cut transfer, and a removed update.dat. Each run should end "Update : False", with filever=1.0 and filedate_old.ini unchanged.